The Pack command on the add-in's toolbar has no automated coverage. It packs a presentation either to a plain folder or, when WinZip is installed, to a self-extracting archive. Both paths open a folder picker and end with a Report, so today they can only be checked by hand. The archive path also fails when the WinZip location comes back wrapped in quotes, because the tool is never launched. I want both outcomes tested end to end, with no one clicking through dialogs, and I want WinZip to start whether or not its path is quoted.

The test class already drives the add-in the way the host does. It also has a helper, Dismiss, that starts a WinForms timer every 300 ms, reads the title and control texts of each modal form, and closes it. That is enough for the Report and Mono's MessageBoxForm. It is not enough for Pack, which first asks for a target folder. Closing that picker cancels the pack, so the Report I want to read would never appear. Dismiss also creates its timer locally and never stops it. The timer keeps polling after the test ends and may close forms that belong to the next test.

I'm changing Dismiss to take the folder to answer with. When it finds a modal form whose type name is DialogForm, it reaches the FolderBrowserDialog through the form's private "owner" field. It sets SelectedPath and clicks the button whose text is "OK". Every other modal form is still read and closed as before. The name, the field and the button text are reflection against the Windows Forms implementation the tests run on, so they break if that changes. That is acceptable in a test. It is also the only way to reach the picker from inside the process without a user. The timer moves into a field, m_Watch, and Dispose disposes it, so no polling outlives the test. Dismiss stops being static because of that.

The two Pack cases differ only in whether WinZip appears installed, which the add-in probably reads from the registry. So a shared Pack helper sets the Uninstall\WinZip InstallLocation value to a given folder, or removes it when the folder is null. It also always clears the App Paths\winzip32.exe default value, so a real install on the machine cannot leak into the result. For that, Set has to accept null as "delete". Delete is needed both there and in Dispose. The existing Dispose code assumed the key exists. OpenSubKey returns null for a missing key, and that would throw while restoring. The shared Delete helper checks for null, and DeleteValue is told not to throw on a missing value.

Pack runs without a modal Report blocking the caller. So after clicking the button, the helper pumps messages with DoEvents and sleeps 50 ms, up to 600 times, until a text arrives. It then asserts exactly one. A stuck pack fails the test instead of hanging it.

The folder case should pin down the following. There is a single directory under Out, and the success message appears in the Report. Song.wav lands under Music and Bell.wav under Sound effects. The generated .123Playback file refers to Bell.wav by its relative "Sound effects" path. The archive case points InstallLocation at the test assembly's own directory. Something there has to behave like winzip32, which still needs a look in the other project files. The case then expects the archive success message and a single .exe under Out.

Pointing the add-in at a real folder exposes the launch problem. The WinZip path it builds is probably quoted. It reaches Process.Start as the file name in both the packing call and the later call that runs the tool on strPath, and Process.Start does not accept a quoted file name. Trimming the quote characters from strWin in both places fixes it without touching how the path is built. Paths that were never quoted are left unchanged. The parameters stay quoted as they are.